The localized-signals test in the test-run suite writes its own signals.json into the application data folder and always deletes it afterwards. If a developer or build machine already has a real signals.json there, running the suite silently destroys it. The test should leave that file exactly as it found it: restored to its earlier contents if it existed, and removed only if the test created it. While in this file, I'd also like a few related assertion pairs written more compactly so the test bodies are shorter and easier to scan, with no loss of coverage.

Right now Signals_set_localized_status_raise_events_and_reach_device_memory gets the path from AppDataPath.GetFilename("signals.json"). It overwrites the file with a single entry for 0x0100 that has en-US and de-DE texts, builds the station through Station(TestManagerMode.SingleNestDefault, 2, "Pass"), and then calls File.Delete on the file in a finally block. The delete doesn't care whether the file existed before the test. So any signals.json a person keeps in their app data folder is gone after one test run. That's a side effect on the machine, not just on test state.

The fix is to snapshot before writing. I read the file's text into a nullable string when File.Exists is true, and leave it null otherwise. In the finally I delete only when the snapshot is null, and write the saved text back when it isn't. I'm keeping the finally around just the Station call, as it is now. The file only needs to exist while the machine loads its signal table, and restoring right after construction keeps the window short. I also considered pointing the test at a temporary directory. That would need a way to redirect AppDataPath, which would probably touch code outside this test, so restoring in place is the smaller change. One edge case: restoring as text with ReadAllText and WriteAllText could change the byte-order mark or encoding of an unusual file. For a JSON config that is probably acceptable. Another: if the test process dies between write and restore, the original is still lost. A finally can't prevent that.

The other edits are cosmetic. In the single-nest pass test, several scalar assertions become tuple comparisons: row.Passed with row.Steps.Count, and the pass statistic with the printed "Result: PASS" count. In the failure test, the method call count and the null LastRun become one tuple. The signal array in the foreach goes onto a single line. None of this should change what is checked. With the tuple forms, though, a failure message shows both values, so a failure is a little less specific about which one is wrong.

There's nothing to add in other files. To check the fix, run the signals test with a pre-existing signals.json in place and confirm its contents survive. Then run it with no file and confirm none is left behind.